Sea impact results for EPPs are being written to the PlatesEppSeaImpact table in the results HDF5 file incorrectly. A null sea impact entry can be added to the result list whenever a yielding result exists but no sea impact result was found. Rows in the table are also keyed on the wrong column with a meaningless constant instead of the actual X position, so appended rows do not line up with the rows they should replace. The table should contain only real sea impact results, matched by their X position, so that downstream readers get consistent data.

Right now the EPP sea impact step adds xMaxSeaImpactResult to seaImpactResultsPlatesEPPArray whenever xMaxEPPYieldingResult is non-null. The comment says this relies on the yielding step having run first for the same EPP. It never checks whether a governing sea impact result was actually found. If xMaxSeaImpactResult is null while yielding found something, a null goes into the array. The HDF5 writer then probably fails or writes an empty row when it reaches it. I'll make the guard require both results to be non-null. That keeps the yielding dependency and drops the null case. I'm not moving the guard onto the sea impact result alone, because the comment ties this row to the yielding step's outcome for the EPP.

The write further down is also wrong. The context gets an entry under the key "6" with the value 6. The writer is set to ReplaceKeyColumnIndex 0 and ReplaceKeyVariableName "6". So the replace key is a literal constant matched against column 0, which looks like the column index and the variable name were swapped. The intended key is the X position. I'll put XPositionInmm into WriteRuleObjectsTaskContext26, point ReplaceKeyVariableName at it, and set ReplaceKeyColumnIndex to 6. I still need to confirm against the PlateSeaImpactResult column layout that column 6 really is the X position in mm. I also need to check that XPositionInmm is in scope at this point in the method. The other writers in the same method probably key the same way, and they are worth comparing for consistency. Mode stays Append and ReplaceRemoveRows stays false.

A test should cover two things. First, an EPP that has a yielding result but no sea impact result should add no row to PlatesEppSeaImpact. Second, writing results at a given XPositionInmm should replace the existing rows whose column 6 matches that position, and leave rows at other positions untouched. Clear_Result_Lists still runs after all the writes, so the list reset is unchanged.